Scanning a workspace module that has an XLIFF translation file should parse its AL file and load the translation metadata. The indexed-read helper for translation units suggests a stamp-checked index cache that nothing ever fills, which misleads readers. It should plainly say that no index exists.

Today `tryReadIndexedTranslationUnits` looks up the xlf path in `transUnitIndexes` and returns null, which is F# None, when there is no entry or its Index is null. When there is an entry, it also returns null. So every path yields None, and the caller always parses the stream. The doc comment talks about a file stamp of last write and length, but the code never compares one. A reader would assume a working cache that skips parsing. That matters now, because I want the workspace scan of a module with a `.de-DE.xlf` to load its translation metadata, and anyone debugging that path should see at once that the stream parse is the only route.

Building a real trans-unit index is out of scope. So I am not adding stamp checks. I am collapsing the method to an expression that returns null, and keeping the signature so callers stay untouched, even though `fileProvider`, `stream` and `options` go unused. The comment will say the index is not built for workspace files and that `transUnitIndexes` stays empty. I still need to check that nothing else writes to that dictionary. Alongside this, the path restriction probably has to treat an empty restricted path as allowing everything, so that the workspace root resolves. A scanner test should pin down that there is a single module scan, that the AL file is parsed, and that the xlf's translation units are loaded through the fallback parse.